The server protocol has been updated and the client no longer matches it. The opcode names, the success result code, the "kicked because you logged in elsewhere" notice and the level-up notice all go by new names. The client also ignores several messages the server now sends after login: entering the game, the user's info and later changes to it, whether a role still needs to be created, and time synchronisation. I want the packet handler brought in line with the new protocol so that login completes and players actually get into the game.

Right now the receive path reads an Errcode and treats anything other than ERR_SUCCESS as a failure: it closes the loading UI and checks for ERR_USER_KICK_OFF_LINE. It then dispatches on opcodes named OPCODE_PING, OPCODE_USER_ATTR_INIT, OPCODE_USER_ATTR_CHANGE, OPCODE_RELOGIN and OPCODE_PLAT_VERSION_INFO. The level-up notification is forwarded to views as OPCODE_USE_ATTR_LVUP. The shared enums are being regenerated from the new server definitions, so these names go away. The success check becomes PROC_CLIENT_SUCCESS, the relogin case becomes USER_BEEN_KILL, and level-up becomes USER_UP_LV. The other cases only lose their prefix. The sending side needs the same renames, for example the login-by-platform opcode, and USER_VERSION_CODE has to actually send the version.

I could add alias members to the enums to keep the old names compiling. That would leave two vocabularies for one protocol, though, and I want the client to read like the server. So I rename at every use site instead. The new server messages get their own cases: ENTER_GAME, USER_INFO, USER_INFO_CHANGE, USER_NEED_CREATE_ROLE and TIME_SYNC. Each one calls a handler of the same name in this class, and those handlers still have to be written. For USER_NEED_CREATE_ROLE the body is one int32, where 1 means a role is needed, and a small data holder keeps that flag.

The level-up message reaches views under the new opcode value. Any view that listens for the old id probably needs a look, or it will miss the event. The kicked-offline branch and the ClearData call stay as they are. A test should check that a PROC_CLIENT_SUCCESS result is not treated as an error, that each new opcode reaches its handler, and that a need-create-role body of 1 sets the flag while any other value leaves it false.